Backing up a file on a Unix server goes wrong. A target path such as "/a/b.jsp" does not end up inside the timestamped session folder the way Windows paths do, so the backup is not kept where it should be. Restoring such a backup also fails to put the file back at its absolute location. Unix paths need to back up and restore exactly like drive-letter paths already do.

Right now the backup routine turns the drive colon into "_DRIVE" and passes the result to Path.Combine with the session folder. That works for "D:\a\b.jsp", which becomes the relative "D_DRIVE\a\b.jsp". A Unix path has no colon, though, so it stays rooted. Path.Combine throws away the first argument when the second is rooted, so the backup path is simply the original file path. My plan is to trim the leading '/' so the path becomes relative and sits under the session folder. I prefer this to a marker like "_DRIVE" because it changes Windows behaviour least: Windows paths contain a colon and don't start with '/', so trimming leaves them alone.

Restore then has to undo this. It takes the relative part after the backup directory and swaps "_DRIVE" back to ":". A Windows result like "D:\a\b.jsp" is rooted and needs nothing more. A Unix result like "a/b.jsp" is not rooted, so I prefix Path.DirectorySeparatorChar. That assumes restore runs on the same kind of OS that made the backup, which is probably how the tool is used. Tests should check three things: "/a/b.jsp" is backed up under the session folder, it restores to "/a/b.jsp", and Windows drive paths still round-trip unchanged.